When converting a text shape to vector outlines fails partway with a COM error from PowerPoint, the slide is left cluttered. The temporary duplicate of the text shape, and any intermediate metafile shapes created while it is processed, stay on the slide next to the untouched original. The user then sees stray copies they never asked for. A failed conversion should leave the slide exactly as it was, while the error still reaches the caller. Separately, the fallback text colour used when the text matches the slide background is computed from a colour value in the wrong format and should be corrected.

The vectorisation routine duplicates `shapeWithText` and works on the copy, so the original is only deleted once a vector result exists. It handles the two expected failure paths: when `CreateCopyMetafile` returns false and when `CleanShape` returns null, it deletes `initialShapeRange` and returns `Result.FailAtMetafile` or `Result.FailNoShape`. It has no protection against exceptions. `SetTextRequiredProperties`, reading the run colours, the metafile step and the cleaning step all go through PowerPoint interop, and any of them can throw a `COMException`. When that happens the duplicate stays on the slide, and so does whatever intermediate shape the metafile or cleaning step has already pasted or ungrouped.

Deleting `initialShapeRange` in a catch is not enough. The intermediate shapes are created inside helpers I don't control from here, and I don't hold references to them at the moment of failure. The robust approach is to snapshot the slide's shape IDs before calling `Duplicate()`, wrap everything after the `Duplicate()` call through `CleanShape` in a try, and on `COMException` delete every shape whose `Id` is not in the snapshot. Then I rethrow, so callers still see the failure and the behaviour only changes in the cleanup. I rely on IDs rather than names or indexes, since IDs are stable within a slide and new shapes get fresh ones. Because the bounds and `cleanShape` are assigned inside the try, I declare `top`, `left`, `width`, `height` and `cleanShape` before it, so the code after the block can still use them. The existing non-exception failure returns stay as they are inside the try.

One edge case is a partial ungroup or paste that leaves several new shapes. The ID diff catches all of them. Another is the original shape: it predates the snapshot, so it is never touched. I materialise the list with `ToList()` before deleting, so the COM collection isn't modified while it is being enumerated. Only `COMException` is caught, which keeps programming errors visible. The steps after the try, starting with `shapeWithText.Delete()`, are outside this protection, and that is acceptable for now.

While I'm here, the background-collision branch computes the replacement colour from `ColorHelper.WhiteColor.Color.ToArgb()`. ARGB is not the BGR integer that PowerPoint's `RGB` property expects, and the alpha byte makes the arithmetic meaningless. I switch to `ToWin32Color()` so the subtraction and halving happen in the same colour space as `font.Fill.ForeColor.RGB`.

A test should force a `COMException` partway through, for example during the metafile step. It should then assert that the slide's shape ID set equals the set before the call, that the original shape is intact, and that the exception propagates. A second check should cover text coloured like the background and confirm the new fill is a valid mid-grey-ish value in Win32 format.